The recycled-estimate metadata document cannot record which project an estimate belonged to or how many line items it had. Whoever moves an estimate to the recycle bin should be able to stamp both onto its metadata, so that the recycle-bin record carries them alongside the deletion details.

RecycledEstimateMetaDataDoc already stores deletion details as XML attributes: DateDeleted, DeletedBy and RecycleEstimatePath, each with a static XMLTag and a ReadString/Write property. What it lacks is a place for the estimate's project identifier and its line-item count. I'll follow the same pattern and add two tags, "ProjectID" and "TotalLineItems", plus a ProjectID string property and a TotalLineItems int property. The requirement is only to stamp these values when recycling, so for now both properties are set-only. I'd rather not guess how an int reads back through this base class, so I'm leaving getters out until a reader needs them.

The code that builds this document when an estimate is recycled has to set both values, and I still need to check where that happens. A test should build the doc, set ProjectID and TotalLineItems, and confirm that the serialized XML carries those attributes with the expected values.